The advanced connection settings list pairs unrelated options as if they were aliases of each other: Max Pool Size with Min Pool Size, Packet Size with Connect Timeout, and Connection Reset with Pooling. Each of these six options should appear as its own setting. A wrong pairing can make the dialog treat two different settings as one, which confuses anyone editing pool, timeout or reset values.

Each AddAdvanced call takes a setting name and an alias. Most calls pair real synonyms, such as "User Id" with "UID" or "Current Language" with "Language". Three calls instead join distinct options, so Min Pool Size, Connect Timeout and Pooling are registered as aliases of Max Pool Size, Packet Size and Connection Reset. The comment above these calls says the grouping is not checked, so nothing catches this. I am splitting each pair into two calls with string.Empty as the alias. That avoids inventing alias spellings I can't confirm from here. I also reword the comment so it says name and alias.

I still need to check how AddAdvanced treats an empty alias. If it registers "" as a lookup key, several settings would share it, which could collide or throw on a duplicate key. Other pairs that look suspect, such as "User Instance" with "Extended Properties", deserve a look too, though I'm leaving them as they are here. A test should confirm that each of the six settings resolves separately, that setting Min Pool Size no longer touches Max Pool Size, and that an empty alias matches nothing.